The call-material conversion loop that turns type-4 rows into tasks is hard to follow. Its three AGV buckets are called dicS, dicS1 and dicS2, and the values picked from them are called agvid, agvNotoFetlid and a pinyin-style congyouliaosuoyin. Nothing in these names says which bucket holds what or what the picked value means. The nearby comment has to spell it out. Please give these locals names that describe their contents, and keep the comment in step, so the dispatch logic can be read and reviewed without decoding. Behaviour must stay exactly the same.

In this block, for each call-material row, the code walks the AGVs and skips any carrier that is null, has SystemOrderSource 2, or is offline. It sorts the rest into three dictionaries. dicS gets AGVs whose loaded material matches a requested material in Global.dicDBtoCallMaterialts. dicS1 gets AGVs carrying some other material. dicS2 gets AGVs whose value is Global.NoMaterials. If no same-material AGV turns up, it asks JudgeSendCarType.SendCarType for an empty one and, failing that, one carrying other material. Otherwise it takes one from the same-material bucket. Each success calls AddOrderData.AddTask and breaks.

The logic is sound, but the names hide it. dicS, dicS1 and dicS2 carry no meaning. A comment above the grouping exists only to map them to "same", "other" and "empty". The three results of SendCarType are named agvid, agvNotoFetlid and congyouliaosuoyin. That is three styles for one kind of value, and one of them is a transliteration a reader has to work out. A rename is the right fix. Restructuring into a helper or an enum-keyed map could be tempting, but it would widen the change and risk shifting the break semantics the loop depends on, which allow at most one conversion per pass.

I'll rename the dictionaries to dicSameMaterial, dicOtherMaterial and dicNoMaterial, matching the three cases the comment already describes. I'll also rewrite that comment with the new names so it doesn't refer to identifiers that no longer exist. For the SendCarType results, the method name suggests the return value is a carrier/car type rather than an AGV id, though it is passed straight into AddTask and 0 means "no candidate". So I'll call them noMaterialCarrierType, otherMaterialCarrierType and sameMaterialCarrierType, each tied to the bucket it came from. Whether "type" or "id" is the more accurate word still needs a check against SendCarType and AddTask. If it turns out to be an id, the suffix should follow.

The AddTask arguments stay exactly as they are: status codes 1, 5, 3, 2 and 4, the trailing 1 or 5, and the materials string from FunMaterials.funMaterials() or the row's "Materials" field. Only the variable references change. The same holds for the duplicate-key guards with ContainsKey before Add. They keep an AGV from being inserted twice when several requested materials are compared against it, and they must guard the renamed dictionary in each case. I'll also keep IsHasSameMaterialts as it is. Renaming it would be reasonable, but it isn't needed for the clarity asked for here. All of these are locals scoped to the row iteration, so nothing outside the method should need touching. A quick search for the old names is still worthwhile to confirm nothing else in the file refers to them.

One subtle edge to preserve: the otherMaterial path runs only when the noMaterial pick returns 0, and the sameMaterial path runs only when IsHasSameMaterialts is true. A careless rename that swaps which dictionary feeds which SendCarType call would silently change dispatch priority. So I'll check each bucket-to-call pairing against the original order: empty first, then other material, and same material only in the else branch.

A test should pin that the same inputs produce the same AddTask calls. Three cases cover it. With one online AGV carrying a requested material, status 4 is used with the row's materials. With only empty AGVs, status 1 is used, or status 5 when funMaterials returns an empty string. With only AGVs carrying other material, status 3 is used, or status 2 with the trailing 5. Offline carriers and those with SystemOrderSource 2 must still be ignored.